When a paused dispatcher is fully resumed, it starts only one queued item, even if more slots are free under the outstanding limit. The rest stay stuck until something else triggers dispatch. A resume should drain the queue up to the cap so throughput recovers right away.

Today, resume() decrements m_pauseCount and then checks its condition a single time. The count must be exactly 0, the dispatcher must not be cancelled, m_numOutstanding must be below m_maxOutstanding, and m_queued must be non-empty. If all of that holds, it shifts one item off the queue and calls process on it. Items that pile up during a pause stay queued even when several slots are open, because one item is the most a resume dispatches. The fix is to turn that single check into a loop, re-evaluating the same condition before each dispatch. The loop stops once the cap is reached, the queue empties, or the dispatcher gets cancelled or paused again. I'll also update the doc comment to match.

This relies on process incrementing m_numOutstanding, or otherwise changing the condition. If it doesn't, the loop would just drain the whole queue. I probably need to check process, along with any re-entrant pause/cancel called from inside it. A test should pause, queue more items than the cap, resume, and assert that exactly the cap are outstanding. It should also check that nested pauses dispatch nothing until the final resume.